Each call for an output folder makes a new "telrofen-…" folder in the system temp directory, and nothing ever removes it, so repeated test runs leave clutter behind. Output folders should still be unique per call, but everything a run creates should disappear when that run ends.

Right now TempDir in Polling builds a fresh "telrofen-" plus GUID folder directly under Path.GetTempPath() on every call and returns it. Nothing tracks these folders, so every test that asks for an output directory leaves one behind. The fix is to give each run a single root and make the per-call folders children of it. Then cleanup means deleting one tree instead of remembering a list of paths. I create that root once as a shared read-only field named Temp, and TempDir returns a GUID-named subfolder under it.

To remove the root, I hook AppDomain.CurrentDomain.DomainUnload in the shared constructor and do a recursive Directory.Delete. This runs once no matter how many tests call TempDir, and it avoids per-test teardown in every derived class. One edge case needs a look. If the tested program still has a file open in a subfolder, the delete may throw during unload, so I should check that whatever runs these tests handles that. Another point is that the shared constructor creates the root even if TempDir is never called. That costs little, since the root is removed again at unload. A test should pin down that two TempDir calls return different existing folders that share one parent, and that this parent sits under the system temp path with the "telrofen-" prefix.